In the AprilTag frame-processing loop of AprilTagPerception, the local holding the tags detected in a frame is called `weights`. That name is misleading: it holds the list of detected tags returned by the RGBD detector, not any kind of weighting. Anyone reading the success path or the failure path that records diagnostics has to stop and work out what the variable really is. Please give it a name that says what it holds. Behaviour must not change at all: diagnostics, results, error handling and reset all stay exactly as they are.

Today the loop declares a nullable `List<QRDetectedPy>` called `weights` before the try block. It fills it from `rgbd.DetectAsync(frame, token)` and maps each entry through `ApriltagCommons.ToBodyObservation` to build the `ApriltagFrameResult`. It then passes it to `CompleteFrame` on the diagnostics recorder, both on success and in the catch path after a failure. Nothing about the contents suggests weights. They are detected tags, and the element type `QRDetectedPy` confirms that, even though that type name is itself a bit unclear. The misleading name is the whole problem.

I'll rename the variable to `detectedTags` everywhere it appears: the declaration, the assignment from `DetectAsync`, the `Select` that builds the result, and both `CompleteFrame` calls. I'm not changing the type or restructuring anything. The declaration has to stay outside the try block and stay nullable, because the failure path records whatever was detected before the exception, and that may be null if detection never ran. The rename must keep that null on the early-failure path. The recorder fallback to `Volatile.Read(ref _diagnostics)`, the reset of `rgbd` and the re-creation of `targetTracker` stay untouched. I could also rename the `CompleteFrame` parameter on the recorder, but that lives in another type and I'm keeping this change to the one local. Whether that parameter has a similarly misleading name is worth a separate look.

Since this is a pure rename of a local, the compiler catches any missed reference. No new test is strictly required. Existing tests around diagnostics should still pass unchanged. If there isn't one already, it's worth having a test that confirms a failure after detection still records the detected tags, and that a failure before detection records null.